While a multi-stage process runs, the bottom version/debug text is not drawn, but the lines written to it during that time are kept. When the process ends, everything written across those frames shows up at once as a pile of stale text. Only the current frame's lines should appear.

In the screen-text drawing code, the top buffer is drawn and reset every frame. The bottom buffer, versionMessageBufferBottom, is only read through GetStringAndResetForNextUpdate inside the check for CurrentMultiStageProcess == MultiStageProcessType.None. So while a process is active, nothing empties it. Anything appended each frame keeps building up, and the whole backlog is drawn on the first frame after the process finishes. The fix is to read and reset the buffer every frame without condition, keep the string in a local, and keep only the draw call behind the process check. I am not adding a separate clear call, because the existing reset method already does what I need. I am also adding a comment so nobody later moves the read back inside the condition.

This fits the other work I am doing, where a loading window appears exactly while a multi-stage process runs. The bottom text stays hidden during that time, as it is now. A test should run several frames with a process active while writing to the bottom buffer. It should then check that the first frame after the process ends draws only that frame's lines.